Image sync can claim success when it has not. When one of the image tables can't be fetched, composing an image file carries on and writes an audit row that marks that data as sent. A received file whose backlog fails to store is also reported as a success. Failures should be reported so that nothing is wrongly treated as synced.

In composeImage, buildImageSyncDs is called and its result is ignored. Then insertPHSyncMastToDs feeds the audit records no matter what. So if a table such as FingerMast is missing, the PHSyncMast row still records the range as sent, and that data never goes out again. The fix is to check the boolean that buildImageSyncDs returns and return false before the audit step. I prefer stopping the whole compose over skipping only the bad table, because a partial file with a full audit row is exactly the problem. A test should drop FingerMast and assert that composeImage returns false, that the error message names the table, and that PHSyncMast stays empty.

In the receive path, the branch where the backlog isn't stored never sets retState to false. I'll add an else that sets it, so the caller keeps the file. Also, the catch calls sqlTransaction.Rollback(), and the code after the catch calls Dispose(), both without a null check. If the failure happens before the transaction exists, that throws, so both calls need a guard.